The names in the menu and bootstrap code do not match what the objects hold. In Vars, the pool of menu roamers is called Bullet, the second roamer pool is called Dead, and the pool of background tiles is called DeadPosition. The class that computes camera edges and fits a region into view is called MouseControl. It has nothing to do with mouse input. These names mislead anyone reading the spawn logic or the screen clamp. I want every name to describe what the object actually holds or does, with no change in behaviour.

Vars builds three ObjectPools in its setup. The first holds PrefabResources.MenuRoamerPrefab and has 30 slots. The second holds MenuRoamer2Prefab and has 10. The third holds BackgroundTilePrefab and has 100, and it is passed to ScreenHelper.SetupPlatform. Once both roamer pools report IsInitialized, the update handler spawns ten objects from the first pool and two from the second, at random positions inside CameraBounds. The properties are named Bullet, Dead and DeadPosition, though no bullets or dead objects are involved. The comment about the spawn repeats that wording. CameraBounds is typed MouseControl, but what it provides is LeftEdge, RightEdge and FitInView, which are camera view bounds.

I will rename the properties after their prefabs: MenuRoamerPool, MenuRoamer2Pool and TilePool. Those names also describe what SetupPlatform receives. I am renaming rather than adding a comment next to the old names because the names are read at every call site, and a comment in one place would not help there. I keep the internal setters, the pool sizes, the flags and the creation order as they are. The comment that says the pools must exist before LoadInterstitial and SetupPlatform must name TilePool.

Renaming MouseControl to ViewBounds crosses file boundaries. RunnerAttr, PowerUpDispenser, MenuRoamer, PlayerController, ZombieMovement and BulletSettings each hold a field or parameter of this type. BulletSettings reads MouseControl.Instance, so that becomes ViewBounds.Instance. ScreenHelper.WrapAndReport and WrapPosition take it as a parameter. RunnerAttr's field, spelled mouseControll, becomes viewBounds. While I am in the related menu code, MenuManager's fields web and main become scoresMenu and achievementsMenu, and CloseMain becomes CloseAchievements. Anything that calls CloseMain, such as a button handler, probably needs updating, and I still need to check where it is wired.

Other code may reference Vars.Bullet, Dead or DeadPosition from outside this class. MenuRoamer probably reads the bounds, and the pools could be read elsewhere. A global search is needed before renaming, because C# will not compile with a stale reference, and that helps here. String-based references are the risk: inspector wiring, SendMessage, or reflection will not fail at compile time. MouseControl is a plain class and not a component, so scene serialization is probably not affected, but I should confirm that.

Nothing in the behaviour should change, so a test should check that the results are the same. After startup, ten roamers from the first pool and two from the second should be active inside the bounds fitted by FitInView(0, 9, Vector2 zero), and the spawn should run only once. The background tiles should still come from the 100-slot pool. The player clamp in RunnerAttr should still keep positions inside the 12 by 6.8 fit.